Removing a device's profile or rebuilding the profile list leaves the old list elements subscribed to the programming panel's selection event. They stay alive and keep reacting to selections. Also, losing editor focus before the configuration exists crashes. Removed elements should be let go, and an early focus loss should be harmless.

When the profile list is rebuilt, the code clears ProgrammingPanel and ProfileStack. When a single layout is removed, its Listelement comes off ProfileStack. In both cases each element's NewSelectedItem handler stays hooked to ProgrammingPanel.ItemSelected. The panel therefore keeps every discarded BipListElement reachable, and those elements still respond to selection changes. I unhook the handler in both places. Before the Clear I walk ProgrammingPanel.Items, casting each one to BipLayout and detaching l.Listelement.NewSelectedItem. In the single-remove path I detach it right after removing the element from the stack. The other fix, re-registering the language handler only while loaded, covers a separate leak through the language event and does not help here.

Event_EditorLostFocus calls m_bipsConfig.XmlSaveProgramming() unconditionally. Focus can be lost before the template has created the config, so I guard that call against null. TurnOffLeds(false) still runs either way. A test should remove and re-add a layout and check that a later selection reaches only live elements. It should also fire editor focus loss while m_bipsConfig is null and expect no exception.